When a Flecha guide's label is reprinted or written out, the test only checks that exactly one one-page PDF appears with the guide number in its file name. That page could differ from the label stored with the guide, for example by leaving out the packages. The written label should draw the same image as the stored main label, packages included.

Right now the Flecha check in the test file finds the single new label written since `before`, checks that its file name holds `flechaGuide`, and checks with `Pages` that it has one page. It never looks at what is drawn on that page, so a label made again with missing or stale package data would still pass. The stored main label can be read through `CtrlLabel().GetEtiquetaPrincipalByIdEnvio(flecha).FileBytes`. That gives me something to compare against.

Comparing whole PDF bytes won't work, because metadata such as creation dates and object ids will probably differ between the two files. So I'll add a small helper next to `Pages`. It opens the PDF in Import mode, takes the first XObject under the first page's `/Resources`, and returns its stream bytes. This assumes the label is one image on one page, which `Pages` already asserts for the written file. The test then pins that both drawings are byte-equal. If the stored label ever carries no XObject the helper will throw, which is an acceptable failure signal.